Several editing commands have cases that the tests never exercise, and those are the cases where they go wrong. Four need pinning down. Duplicate-point removal should find a shared run against any segment of the other line, not only its first. Duplicate-triangle cleanup should report how many triangles it actually removed when more than two are similar. Combining cross sections should honour the "end the strings" answer when the point count changes, not just "keep". Strings cleanup should report the correct number of removed points when one line is trimmed by two others.

The existing tests cover only the simplest shape of each behaviour. For `RemoveDuplicatePoints` the split test uses straight lines along one axis, so every shared run starts at the other line's first segment. A matcher that only checks against that segment would still pass. I want a case where the overlap sits further along. The bent line runs (-3.5,10), (-3.5,15), (-3.5,20), then turns to (-7,30). The straight line starts off-axis at (-5,0) and joins x = -3.5 at y = 10, so the bent line's first stretch lies on the straight line's second segment. After removal with tolerance 0.004 the bent line should keep only (-3.5,20) and (-7,30). The method should return true. The intermediate point at y = 15 sits inside the shared segment and has no vertex partner on the other line. That makes it the real check that points are tested against segments and not matched vertex to vertex.

`FixDuplicates` was tested with three triangles, two of them similar, and a count of 1. A count of 1 can't tell "removed one per group" from "removed every extra". I add "2 1 3" so that three triangles share the vertices 1, 2 and 3, one of them with the opposite winding. The last one, "3 1 2", should survive and the count should be 2. The expected remaining list stays "2 3 4", "3 1 2", so the keep-the-last rule is unchanged and only the counting gets pinned.

`CombineCrossSections` only ever answered "k" when the point count changed. I rework the test to loop over "k" and "e". I add a fourth section at 30 with the same four-point profile as the one at 20, so both sides of the change have more than one station. With "k", the 3.5 edge on layer T00127_3.50 should be one polyline through stations 0, 10, 20 and 30. With "e" it should be two polylines, 0–10 and 20–30. Mapping each vertex to its X only when Y is 3.5, and to -1 otherwise, also checks that no vertex strays off the offset. The old test only checked the Y values.

For `StringsCleanup` I want a line trimmed from both ends by two different lines. Line "3.0" runs from 0 to 60 at y = 3. Line "2.0" covers 0–20 on it and "1.0" covers 40–60. A "0.0" line at y = 0 serves as a reference. I drive the options dialog so only the line-points check is on, which keeps the other cleanups from interfering. The trimmed line should keep 20, 30 and 40, so four points go. The report must read "poistettu 4 pistettä 2 viivasta." The risk I expect is the point total coming from only one of the two removals, or being overwritten. The production counting in the cleanup command still needs a look to confirm it adds up across both passes.

The same pass also covers two import/extend behaviours, through the test helpers. `InfraModel` takes an optional following surface. Import should use the first surface and print "More than one surfaces in file, using first." `ExtendLinesToSurface` must leave alone a line whose XY lies outside the face.

I rename each test except `FixDuplicatesKeepsTheLastOfSimilarTriangles` so its name states the broader behaviour. Where a fix turns out to be needed, it belongs in the command or model code, not here. These assertions are the specification the code must meet.